When a player hovers the pointer over a world object through the host and then clicks it, objects that react to the pointer while it rests on them never respond. The host sends no per-frame hover message, and the mouse button still reads as held during the frame after a click. The chests being added to the World scene probably depend on exactly this. Hovering and clicking should behave as they do in Unity, so those objects can be opened and tested.

Today the hover command sends OnMouseEnter or OnMouseExit once to the object's MonoBehaviours and then runs a frame, but nothing remembers what is under the pointer. So Unity's OnMouseOver, which arrives every frame for the collider under the pointer, never fires. The click path presses the mouse key and runs pointer down, up and click through ExecuteEvents. It may fall back to MouseMessages on the collider's object, then runs one frame, and only afterwards releases the key. A script that checks the button inside OnMouseOver, as chest views probably do, sees neither the hover nor a release in that frame.

I'll keep the hovered object in an instance field. On enter it is the nearest collider's object via GetComponentInParent<Collider>(), or null when there is none, and on exit it is null. RunFrames sends OnMouseOver to that object's MonoBehaviours before each PlayerLoop.Frame, skipping it when it is no longer activeInHierarchy, because a destroyed or hidden chest must not keep receiving messages. I'll move Input.ReleaseKey to just after pointer down, so up, click and the following frame all see the button released, as in Unity. I still need to check whether Input reports a button-up edge in that frame or only the held state. Sending OnMouseOver only once at hover time would be simpler, but it would not match Unity, and frames run later would miss it. A test should hover a chest, click it, and see its dialog open without exceptions. A further check could move the pointer away and confirm the messages stop.